The material dump lists only a few tracked shader properties, yet the property collection is an ordered list that permits duplicates. Each report call has to dedupe it again. The collection itself should guarantee uniqueness, so the report cannot print a property twice and does no repeated work.

At present `properties` is a `List<string>` seeded with "_LightingMethod", "_CausticsTex" and "_DepthTexture". The loop over materials calls `properties.Distinct()` for every material before it maps each name to a texture description or a non-zero float. That per-iteration `Distinct()` only guards against duplicates the list type allows. It puts the invariant in the wrong place, and it is repeated for every material. I want the collection to enforce uniqueness itself. Changing the field to a `HashSet<string>` does that, and the `Distinct()` call can then go.

The field keeps its name and initializer syntax, so the collection initializer still works. `Select` on a set works as before. Iteration order of a `HashSet` is not formally guaranteed. For a small fixed set with no removals it probably follows insertion order, but I should not rely on that. Any other code that adds to `properties` or indexes into it still needs a look, because a set has no indexer. A test should check that each property name appears at most once per material line.